When a drawing is saved as a shapefile and the active layer holds a text object, the export writes a polygon shapefile (the "_polygon" file) even though the drawing has no polygons. Text objects should not produce polygon output, so that users do not get empty or bogus files.

The existing export test builds a point and a line on the active layer and saves with SaveAs to a .shp path. The exporter then splits the output into per-geometry files such as the "_point" shapefile. Per the task, adding a text entity with CreateText makes a "_polygon" shapefile appear. The most likely cause is that the exporter treats text as an area, perhaps through its bounding box or outline, or writes a polygon file whenever some non-point, non-line entity turns up. I need to look at how entities are sorted into geometry buckets and make sure text either maps to nothing or maps to something that is not a polygon. I should not write a polygon file just because the entity type is unknown.

For the test, I add a text entity to the existing scenario before saving. I then assert that the "_polygon" shapefile does not exist, and I leave the existing checks on point coordinates and the Layer attribute as they are. This guards against any empty polygon output when text is present alongside the point and line, without changing which point and line files are expected.